The comm-log reader does not find the logs the program writes. It resolves its folder from the current working directory rather than the program's location, and it ignores the numbered day files in DarkCasket, so a day's log only reads back in the right folder and only as one file. Barcode image conversion also fails on a blank (transparent) bitmap. Both should work reliably.

ReadCommLog builds its base path by passing the assembly's display name to Path.GetFullPath. That name is not a real path, so the result depends on the current directory. It then opens date + ".log" directly in that folder. The writer, as its comments say, writes into a DarkCasket subfolder as the normalised date plus 01, 02 and so on. The reader should use Assembly.Location, look in DarkCasket, normalise the date the same way, and join 01, 02 and onward until a number is missing. A missing 01 file should still throw FileNotFoundException. The other methods that build paths from the display name have the same cwd dependence, so they get the same Location-based fix. The test writes 01 and 02, deletes any leftover 03 so the join stops at 02, switches the current directory to the temp path, and restores it in a finally block. It expects "one two" back and a throw for a date with no file. The test creates DarkCasket relative to the runner's working directory, which is probably the output folder beside the assembly.

For the bitmap case, a new Bitmap(8, 1) is fully transparent, so ToArgb gives 0 and ToString("X") gives "0". The following Substring(Length - 6) then has a negative start and throws. Formatting with "X6" keeps at least six digits, so "000000" compares below "BBBBBB" and every pixel sets a bit. The test pins that the whole row comes out as "FF" followed by a newline.